In the mp4parser Android binding, the WebVTT sample box's `Content` property can be read from C# but not assigned. The Java class has `setContent(String)`, so C# callers cannot write the cue text they need when building WebVTT tracks. `Content` should be writable, like the other string properties on the boxes.

Right now the `Content` property in this sampleboxes class has only a getter, which calls the Java getter through JNI. The Java type also exposes `setContent(String)`, but the binding never paired it with the getter. Other boxes have the same gap for `CoverUri`, `LyricsUri`, `DataFormat`, `MajorBrand`, `MinorVersion` and `CompatibleBrands`, so I'm closing them the same way rather than adding separate `SetContent` methods. Separate methods would break the usual property shape.

The setter follows the existing generated pattern. It looks up and caches the `setContent` method ID against `class_ref` on first use, then turns `value` into a Java string with `JNIEnv.NewString`. It makes a virtual call when the runtime type is `ThresholdType` and a nonvirtual call for subclasses, and it deletes the local ref in `finally`. The `id_setContent_Ljava_lang_String_` field must be declared nearby if it isn't already. I should check what `NewString` does with null. A test should set `Content` and read back the same string.